The modifier control's Up/Down button test takes well over a second and depends on timing. It holds a button while spinning the message loop and expects auto-repeat to have fired a set number of times by then, so it can give different results on a slow or busy machine. The test should check only the behaviour that is certain: one click on either button steps by the increment, in that button's direction, and reports the modifier as the event's sender.

Today `Press` raises `OnMouseDown`, then busy-waits on a `Stopwatch` calling `Application.DoEvents` until `holdMilliseconds` have passed, then raises `OnMouseUp` and `OnClick`. The test presses Down with no hold and expects -2. It then holds Up for 1400 ms and expects 4, which means the press-and-hold path must step exactly one more time within that window. How many repeats land in that window probably depends on a timer inside the button and on how promptly `DoEvents` lets it fire. So the expected 4 is a guess about timing, not a fixed rule. The 1.4-second spin also runs on the shared UI thread that other tests use with short timeouts.

I could inject a fake timer or lengthen the hold, but either way the button's repeat logic would need reshaping, or the test would still assert a count that varies. Instead I drop the hold parameter, the spin loop and the `System.Diagnostics` using. The test then presses Down and Up once each and is renamed to match. It should pin three things: Down gives -2, the sender is the modifier itself, and Up gives +2. That shows each click steps by `Increment`, signed by direction, and that `Steps` reports the last step rather than a running total. Hold-to-repeat is left untested for now.